Every test class that drives the game through a `Session` carries its own copy of the same start-up code. Each copy creates the session, ticks until the dependency check reports the game RUNNING, and reads item amounts through `Main.DataManager.GetItemAmount`. Several classes also have their own "quit and start again" and "stay away" steps. The copies have already drifted apart, for example in culture handling and in an extra engine reset. Writing a new test means copying one of them. Starting, restarting and reading items should each be written once and work the same way for the demo and the full game.

Today the demo tests have a private `Start(dataDir)` helper. It builds `new Session("demo", dataDir)` and then loops up to 300 times, sleeping 10 ms and running "tick 0.1" each pass, until `Main.LoadingState` reads RUNNING. It asserts that state and returns the session. Next to it sits `Amount`, which parses the result of `call Main.DataManager.GetItemAmount` with a plain `int.Parse`. Two tests restart the game by running "quit" and then calling `Start` again on the same `DataDir`. The game-side test classes have near-identical `NewGame`, `Away` and `Item` helpers. `OptionsTests` has its own `TickUntil` and `Running`, and wraps `s.Restart()` in `Running(...)` by hand.

The cause is plain duplication. The start-up wait exists because the dependency check answers on another thread, and every class had to solve that alone. The copies no longer match. The game `Item` passes `CultureInfo.InvariantCulture` and the demo `Amount` does not. One `Away` calls `UnityEngine.EngineLoop.Reset()` before editing the saved wall clock and the other does not. The game `NewGame` ticks an extra 0.5 s after RUNNING, while the demo `Start` returns as soon as RUNNING is reached. A fix made in one copy does not reach the others.

I want `Session` itself to offer a way to get a running session, optionally for a named game and an existing data folder. It should also offer a restart that quits and comes back already running, and a reader for item amounts. The demo tests then call `Session.Running("demo")`, `s.Restart()` and `s.Item(...)`, and their local helpers go away. I could instead keep one shared static helper class in the tests and leave `Session` alone. But `OptionsTests` already calls `s.Restart()` on the session, so putting the wait behind `Session` keeps one entry point. It also means a restarted session can never be handed back before it is running.

There are edge cases to keep apart. In `SaveIsLoadedByTheNextStartAndResetStartsOver`, the second session starts on the same folder without quitting the first. That is deliberate, since it checks that only the save just made is there. It must stay a fresh `Running("demo", s.DataDir)` and not become a restart. The third session there, and the one in `BoughtRandomLootIsNotDoubledByTheNextStart`, did quit first, so `Restart()` fits them. I also need to check whether the shared start ticks the extra 0.5 s for the demo as well. Several demo tests assert exact starting values right after start: `FreeBoosts` is 2, `NextLevelUnlock` is 1, and `PremiumCurrency` is 50. `MoneyConversionPaysTheCycleIncomeTimesItsAmountOnce` uses tight `InRange` bounds. These probably read state that half a second of idle time does not change, but that still needs a look. The item reader should parse with the invariant culture everywhere.

The other test classes change in the same way. `DailyReward`-style tests and `ShopTests` drop `NewGame`, `Away` and `Item` in favour of the session's own members. `OptionsTests` drops `TickUntil` and `Running`, and its `Running(s.Restart())` becomes just `s.Restart()`. Whatever `Away` becomes on `Session` should keep the saving tick before "quit" and the engine reset before the prefs edit, so the old scene cannot save over the moved clock. Any other callers of the removed helpers still need a look.

The tests should pin down a few things. A fresh running session really reports RUNNING. A restart reloads what was saved before the quit, such as the `UpgradeLevel` after a reset and the `ItemCount` of bought random loot together with the reduced premium. Item amounts read the same as before, for example `AdsViewed` counting 1 and then 2, and `MoneyConversionEffect` ending at 0. The existing demo assertions carry over unchanged and serve as that check.